The loop that fills ObjectivesByTier names its key variable objectiveConfigIndex, but the value is a 1-based tier number and not an index into the config list. Readers then mix up the two numberings. The loop should say plainly that it holds a tier, with no change in behaviour.

Right now the loop walks configs with i and sets objectiveConfigIndex = i + 1. It uses that value as the ObjectivesByTier key, as the target when adding each objective from ObjectiveFactory.CreateObjective, and when calling MoveScoreObjectiveToLastPosition. The comment above it already says tier keys are 1-based, so the name "index" points the wrong way. Someone could easily read it as an index into configs and write configs[objectiveConfigIndex], which would be off by one. I'm renaming it to tier, the same word the comment and the dictionary use. A loop over tiers doesn't fit, because configs[i] still has to be indexed from zero.

This is a pure rename. Null entries still get an empty list, and the nested loop and the reordering stay as they are. A parameter in another file that also gets a clearer name is in the same cleanup. Any existing test that checks tier keys start at 1 and that every tier exists should still pass.